The scheda-type name helpers have no entry for the AUT scheda kind. Converting TipoScheda.AUT to its name gives nothing usable, and the string "AUT" is neither accepted nor turned back into the enum value. The AUT kind should get the name "AUT" in both directions and appear in the lists of convertible values and names, as the other kinds do. Separately, the path for values that are not a single member currently lists every member instead of only those whose bits are set. It should list only the members the value actually contains.

Today the TipoScheda name helpers know only Semplice and DettaglioEntita. mToNome maps those two and returns null for anything else, which sends ToNome into its combined-value path. The parse method checks only those two strings before throwing InvalidCastException, and the validity check does the same. ValoriConvertibili and Nome each hold two entries. So TipoScheda.AUT falls into the combined path and never comes out as "AUT", and "AUT" cannot be parsed.

The combined path has a second, older fault. It pushes every ValoriConvertibili entry for which (tipoScheda | tipoSchedaLoop) is nonzero. On that path the value is never a plain member, so it is probably always nonzero, and the OR test then passes for every entry. The result is all names joined together whatever bits the value holds, and the empty-stack case is probably unreachable. The intended test is AND: push an entry only if the value shares a bit with it. The TipoGriglia and AbstractRootFUIGriglia helpers suffer the same fault, so I want the same correction in each of them.

I want AUT handled by the same generated pattern as the other members rather than by a special case somewhere else. That means a public string constant beside Semplice and DettaglioEntita, a case in mToNome, an equality check in the parse method and in the validity check using the caller's stringComparison, and a third entry in both ValoriConvertibili and Nome. Keeping the two arrays parallel matters, because Nome is described as holding every name of the enum. The stack capacity becomes 3 to match the array length. The comment on pop order should stop naming a fixed pair and just say that later entries come out first.

On edge cases: with AND, an entry whose value is zero is never pushed. Semplice is probably zero, so a combined value will not drag "Semplice" in any more. A value that shares no bit with any entry leaves the stack empty, and that branch is now reachable, so it needs a look to confirm it reports the value as having no name. I do not know AUT's numeric value from here, so I will not assume how it overlaps bitwise with DettaglioEntita. The fast path in mToNome catches it exactly in any case. Being a valid name does not make AUT bindable: the scheda bindability check should still reject "AUT", and that lives outside these helpers.

A test should pin down that TipoScheda.AUT.ToNome() returns "AUT", that "AUT" parses back to TipoScheda.AUT and passes the validity check, and that an unknown combined value no longer returns every name. Matching checks for TipoGriglia.AUT and for a value with no shared bits throwing InvalidCastException belong in the same test.